The importer window misbehaves on several error and shutdown paths. When a thumbnail cannot be produced, the fallback "failed" icon never appears, because loading it fails instead. Measuring text to shorten movie names leaks a window control, a graphics object and a font on every call, and this can happen once per character. In HDD mode, closing the window leaves the drive-polling and remaining-time timers running, so they can still fire against a window that is gone. All three should be fixed so failures show the icon, measuring leaks nothing, and closing the window stops its timers.

The failed-thumbnail fallback is built in four places with the same steps: a BitmapImage is begun, the visibility of imgCurrentThumbnailImage and imgFailedThumbnailImage is swapped, UriSource is set to "pack://application:,,/icons/icon-thumb-failed-m.png", and EndInit is called. The authority part has only two commas. A pack URI to an application resource needs "application:,,," with three, so the URI is malformed and EndInit, which is where the image is actually loaded, fails. The result is that the one path meant to handle a broken thumbnail breaks too. I correct all four copies to three commas. The sample data that loads dragon.jpg elsewhere uses the same two-comma form, so I fix it in the same pass; it is probably worth searching the project for any other "application:,," strings.

GetCharWidth creates a new WForm.Control, calls CreateGraphics on it, builds a System.Drawing.Font from the FontFamily and FontSize of txtImportingProgressDescription, measures, and returns, without releasing any of them. Its own comment says GetMovieName may call it once per character, so a long title allocates a control handle, a device context and a GDI font for each character and leaves them for the finalizer. I release the font, the graphics and the control once the width is computed, in reverse order of creation, and update the comment to say they are released. Caching one control and graphics across calls would save allocations, but the font depends on the text box's current font size and family, so I keep a fresh measurement per call and just stop leaking it.

The shutdown switch on OnimushaModule does nothing for HDD today. In that mode bTimer throttles the remaining-time update and DeviceDetectTimer polls for drives, and neither is stopped, so after the window closes a tick can still start a drive check or call back into the closed window. I close both in the HDD case and add a comment saying why. Each is guarded by a null check, because either may never have been created, depending on how far the window got before closing. Closing a timer does not interrupt a handler that is already running, so a tick that started just before close can still finish; the handlers probably deserve a later look for that.

I leave the other module cases alone, since I have no evidence that they own these timers.

For tests, I would force a thumbnail failure and check that imgCurrentThumbnailImage gets a loaded source with no exception. I would call GetCharWidth many times in a row and check that it returns the same width each time and that the process's GDI and user handle counts stay flat. Finally, I would open and close the window in HDD mode and confirm that neither timer handler runs afterwards.